The disk monitor can identify drives, but it has no way to ask an ATA drive for its SMART health data (attribute values and thresholds) or to switch SMART on or off. Alarms about failing disks need that data. Add support for reading SMART data.

The shared constants in the AlarmDiskShared namespace already cover the device I/O codes (DEVIOCODE_001 through DEVIOCODE_003) and the identify buffer sizes: IDENTIFY_INPUT_SIZE, IDENTIFY_DATA_SIZE and IDENTIFY_PACKET_SIZE. They do not define any ATA command register values, so code that fills a command block has to hard-code bytes. To send SMART through the driver, the code needs the command byte 0xB0, feature codes for reading attributes (0xD0), reading thresholds (0xD1), enable (0xD8) and disable (0xD9), and the cylinder signature 0x4F/0xC2 that SMART commands require. I also want 0xEC for IDENTIFY next to them.

I am putting these as named byte constants in the same shared class, so both the identify and SMART paths read from one place instead of scattering magic numbers. The callers that build the command and parse the 512-byte attribute and threshold buffers, probably elsewhere in the project, still need to be written or updated. A test should check that a SMART read request carries command 0xB0, the correct feature byte, and cylinder low and high set to 0x4F and 0xC2. If the cylinder values are missing, the drive rejects the command.